Several test files each carry their own identical private helpers for reading the rendered screen text: finding an object's path by the text it shows, reading a label's text, and locating a bag card. The copies should live in one shared place, so that every test reads the screen the same way.

This test file defines a private static Find, which regex-matches a path pattern followed by the escaped shown text and returns the path, and a private static Label, which returns the quoted text after "  label". Two other test files hold the same pair, and they also carry a BagCard wrapper over the 001BeiBao(Clone) grid path. A shared test helper class that already exposes public static Click is the natural home. I am moving Find, BagCard and Label there as public statics. I am keeping the assertion messages and regex bodies unchanged, so failures read the same as before.

In this file I am only deleting the two private copies. Its callers then need to reach the shared versions. That means qualifying the calls with the helper class, or probably a using static, so I should check how Click is already referenced here. If nothing resolves, the build breaks. The existing tests passing unchanged is the real check, since behaviour should not move at all.